When choosing how to pay, Columbia policies, the issuer the view model offers Pix to, never reach the Pix screen or the FW screen, because the routing looks for the Itau issuer instead. Columbia users should get the Pix screen when they pick Pix and the FW screen otherwise. Other issuers should keep the standard payment screen.

Today, after LoadPolicyContactInfo, the page defaults viewType to PaymentInfoView. It switches to PaymentInfoPixView or PaymentInfoFWView only when AccountInfoService.Issuer is IssuerEnum.Itau, split on PixPayment. The view model offers Pix to Columbia, so a Columbia user who picks Pix falls through to PaymentInfoView, and the Pix flow cannot be reached. The fix is to compare against IssuerEnum.Columbia in both checks and leave the default for everyone else. I could also drive this from some view model property instead of the issuer, but the issuer test is simple and matches the existing comment. I am updating that comment so it says why Columbia is the issuer. I am also writing the enum with the full Renlevel.Mobile.Model.Enums name, as the related files now do, so the short Model prefix cannot resolve to some other Model.

Tests should cover three cases: Columbia with PixPayment true gives PaymentInfoPixView, Columbia with it false gives PaymentInfoFWView, and Itau or any other issuer gives PaymentInfoView.